The temperature conversion methods in the units service have parameters named with a capital letter, and one of them also misspells it as "Celcius". Rename them to the conventional lowercase, correctly spelled form so the API reads cleanly and matches C# naming conventions.

Right now `ConvertTemperatureFromDegreesCelsius` takes a parameter called `Celcius`, which is both misspelled and PascalCase. `ConvertTemperatureFromDegreesCelsiusForGauge` takes `Celsius`, which is spelled correctly but is also PascalCase. Parameters in C# are camelCase, and the misspelling shows up in IntelliSense for anyone calling the method. I'll rename both to `celsius` and update their uses inside the bodies: the `Temperature.FromDegreesCelsius` call and the gauge method's call into the non-gauge method. Behaviour stays the same. The metric/imperial choice on `Type` and the rounding to the nearest multiple of 5 are untouched.

The one case where a parameter rename matters is named arguments. Any caller that passes `Celcius:` or `Celsius:` would stop compiling, so I need to search the project for those before I'm done. Positional calls are unaffected. No new test is needed, since the conversion logic doesn't change, and the existing conversion tests should keep passing unchanged.